The board code only works correctly on a 5×5 grid. The clue tallies, the label loop and the sprite pass all assume a width of 5, even though the class already has a board size. The monster clue also assumes monsters are worth 10, even though the monster value is already held in a field. If either value changes, the row and column clues read the wrong tiles or show wrong monster counts. All of this should follow the configured size and monster value. There is also a stray statement in the snake-count setup that should go.

Right now `tallyCollumn` and `tallyRow` read `board[x, y]` through the configured `boardSize` loop bound. When they check whether a reward has been claimed, though, they look up the matching tile with `collumn + 5*i` and `i + 5*row`. `WriteLabels` loops to a literal 5. `SwapSprites` uses 5 both as its loop bounds and as the stride into `realBoard`. On any board that is not five wide, the claimed check looks at the wrong tile object, or runs past the end of `realBoard`, while the value check still uses the correct cell. The gem and monster clues then stop agreeing with what the player sees.

The monster clue in `WriteLabels` calls `tallyRow(10, i) / 10`, and the column version does the same. `SwapSprites` already compares against the `snake` field to decide that a cell is a monster. If `snake` is ever anything other than 10, the tally finds nothing and the clue shows zero. The fix is to use `snake` for both the target and the divisor. The clue is still the monster sum divided by the monster value, which gives the count, so the arithmetic stays integer and exact.

For the index mapping I keep the existing convention, first index is x and flat index is x + stride·y, and I make the stride `boardSize` everywhere. I could have flipped the convention instead, but the tallies already depend on it, so changing only the stride keeps every reader consistent. In `SwapSprites` the loop variables are called `row` and `collumn`, yet `row` is really the first (x) index. A comment exists only to explain that mismatch. Renaming them to `x` and `y` makes the mapping obvious, and the comment can go. The sprite, reward amount, `oneOrSnake` and animator handling for 1, 2, 3 and `snake` stays the same; only the indexing changes.

In the snake-count setup there is a `count = Mathf.Floor(count);` statement. It has nothing to do with `numberOfSnakes`, which is built from the level bonus and then capped. I'm removing it. I still want to check that nothing else in that method relies on `count` having been floored.

Some things outside these lines have to line up. `gemRows`, `snakeRows`, `gemCollumns` and `snakeCollumns` must each have at least `boardSize` entries, or `WriteLabels` will go out of range. `realBoard` must hold `boardSize * boardSize` tiles, laid out x-fastest, wherever it gets populated. `snake` must never be zero because it is now a divisor. The cap comment says 12 monsters leaves 13 free cells for the triples and doubles, and that arithmetic only holds for 25 cells. On another board size the cap and the termination argument for the retry loops need a second look. That belongs with whatever other files make the size configurable, and I'm not touching it here.

A test should build a board whose `boardSize` is not 5 and place known values at asymmetric coordinates. It should mark one specific tile's `RewardController` as claimed and check that only the matching row and column clues drop. It should also set `snake` to a value other than 10 and check that the monster labels report counts rather than zero or scaled sums. Finally, it should confirm that `SwapSprites` assigns `rewardAmount` to the tile at `x + boardSize*y`, and that a 5×5 board still produces the same labels as before.